The helper files no longer build against the reworked constants: the constants container is now a namespace rather than a static class, and the instance-type enum no longer has an Unknown member. Bring the helpers back in line so the library compiles and notification titles behave as before.

Today this helper pulls the constants in with a using-static directive on SybeTia.CCLib.Const. That only works while Const is a type. Const is probably a namespace now, so the directive has to become an ordinary namespace import, as in the sibling helpers. The title builder adds the "SybeTia" prefix only when CGenerals.CurrentBridgeType is neither StandAlone nor Unknown. Unknown no longer exists on MCAppInstanceType_e, and None probably takes its place as the "not determined" value.

I am mapping Unknown to None rather than dropping that check. Dropping it would start prefixing titles when the host type is unset, and the comment says unknown hosts must not get the prefix. I still need to confirm that None really means "unset" in the enum and is not something like "no host." Other files also rename enum members and drop unused imports, so the rest of the project needs checking for stale names. A test should pin down that StandAlone and None produce no prefix and that a hosted type does.